The comment above the four vertical linecasts in player_move_script runs past the line width the rest of the file keeps to, which makes it awkward to read in narrower editor windows. Rewrap it to fit that width, with no change in what it says or in any behaviour.

The comment explains that results[17] through results[19] (and the fourth cast beside them) use Physics.Linecast from points above the top ring, raised by sizeDownCheck, down to the bottom corners in directions. That catches anything inside the box's footprint on the layers in layerMask. The comment's two lines run long; the first carries most of the text and spills past the usual width. The content is accurate, so I only reflow it across three lines and keep every word, including the note that the raise is 4 * cornerOffset.y.

Rewording it, or moving the explanation beside the sizeDownCheck definition, would also be possible. But rewrapping keeps the note next to the casts it describes and keeps the change small and easy to review. Nothing executable changes, so no other code needs updating and there is no runtime behaviour for a test to pin down. A quick compile would confirm the comment markers are intact.